The test project has three separate helpers that each build a small WDBC table for a test class, in DBCToolsTests, FindersTests and LightTests. They differ in small ways. Some write string blocks and some don't. Some return the bytes. Some create the folder first. They treat Nothing and unsigned values differently. I want a single shared way to write test DBC tables, so the test classes stop drifting apart.

DBCToolsTests has a shared MakeDBC function that writes Integers and Singles as they are, with each String stored as an offset into a string block that starts with a NUL. It writes the file and returns the bytes. FindersTests has almost the same routine as a Sub, but it also creates the target directory and returns nothing. LightTests writes its file through a BinaryWriter using CUInt, with a string block of just the NUL. I will move a single version into the TestHelpers module and delete all three local copies. The callers should then bind to the module function without renaming.

The merged version has to cover everything the three copies did. It returns the bytes for DBCToolsTests, creates the directory for FindersTests, and accepts Nothing and values above Int32 range for LightTests. CInt would overflow on large unsigned values, so I convert with CLng and keep the low four bytes. On little-endian that gives the same bit pattern CUInt produced, and Nothing still becomes 0. A good test writes a record that mixes a Single, a value above Int32.MaxValue, Nothing and strings, then checks the header counts, the string offsets, and that the field bytes read back as expected.